When a plan sheet's format is set to "From the printer" and a printer is chosen through the sheet page's Printer... button, the sheet should take on the size of that printer's paper. On Mono the printer reports no printable area, so the sheet comes out with an empty size instead. That breaks printer-defined sheets on Mono. The fix is for "From the printer" to give the sheet the printer's paper size on Mono, with the whole paper treated as printable. The case should be covered by a test that runs wherever a printer is installed.

Today the plan sheet properties compute the sheet size from pageSettings.PrintableArea directly. They take its width and height in hundredths of an inch, divide by 100, multiply by 25.4 and divide by 1000 to get metres, and swap the sides in landscape. On Mono, PrintableArea comes back empty, so a printer-defined sheet gets a zero size. ViewMap2D already has a private GetPrintableArea helper that handles exactly this case. When the printable area is empty it falls back to the full paper rectangle, meaning no hard margins.

Rather than copy that fallback into the sheet code, I'll make ViewMap2D.GetPrintableArea public and have the sheet size use it for both width and height. That keeps one rule for "what is printable" across the view and the sheet. There is one edge case to handle. With no valid printer, PaperSize is probably meaningless, so the fallback should apply only when pageSettings.PrinterSettings.IsValid. Otherwise the area stays empty. I'll update the doc comment to say so. The existing callers in ViewMap2D still get the full-paper fallback whenever a valid printer is present, as before.

The test has to drive the real dialog. It builds a BasePropertiesCollList holding a ViewPlanProperties and a ViewPlanSheetProperties, then calls ShowDialog. On Application.Idle it finds the CyPageDialog and selects the node whose page is a ViewPlanSheetPropertiesPage. It checks rbtPrinterDefined and clicks btnSelectPrinter. A second idle handler accepts the modal page-setup form, which is the one with an AcceptButton that is not the CyPageDialog. Finally the test accepts the main dialog. Both handlers are detached in a finally block so a failure doesn't leave them hooked up. The test returns early when InstalledPrinters is empty, because without a printer the area stays empty by design.

The test should check three things. FormatDefinedBy should be DefinitionSource.Printer. SheetSize width and height should equal the paper's width and height times 0.000254, to four decimal places. Comparing with the whole paper holds on Mono, where the printable area is empty. On a platform that reports real hard margins, the printable area is smaller than the paper and those equalities probably won't hold, so the comment should say the test targets Mono's missing printable area. The test also doesn't cover landscape: it compares width to width, so it assumes the printer's default page is portrait.